The method `findSessionFormData` in the wizard page carries needless clutter. It has extra dynamic locals, it copies the loop variable into a second variable, and it parks the found value in a temporary before returning it. I want it simplified so it is easier to read. Its behaviour must stay exactly the same.

Today `findSessionFormData` takes `ie.Document.body.all` as an ICollection and walks it. Each `hEl` gets copied into a separately declared `dHtmlElement`. The code switches on the lowercased `tagName`, and for an "input" whose lowercased `id` equals `SessionID.inputName` it casts `getAttribute("value")` to string. It stores that in `dValue`, a dynamic declared at the top, and then returns it. None of that indirection does anything. I can name the foreach variable `dHtmlElement` directly, drop the copy, and return the cast expression straight away. That leaves `dHtmlElements` as the only local declared at the top of the method.

This is a pure tidy-up. The comparison, the cast and the `break` stay the same, and so does whatever the method does after the loop. One small point: returning the string cast directly, instead of through a dynamic local, keeps the result statically typed. No caller should notice. A test should load a page with a matching input and a non-matching one. It should check that the value attribute of the matching element comes back unchanged, and that the no-match path still behaves as before.